The selection tool's event trackers no longer pick up the statistics event ids reliably: the bare `GlobalConstants` name now probably resolves to a different class, so the build breaks. Adding a selection option, device or article must keep recording the same events as before.

The tracker in `Cyravex.Base.SelectionTool.EventTracking` calls `statisticService.RecordAsync` with `GlobalConstants.StatisticsEventIds.AddSelectionOptionEvent`, the parameters and the UI culture's two-letter language. C# looks up a simple name through each enclosing namespace before it uses imported ones. If another `GlobalConstants` now sits somewhere in the `Cyravex.Base` chain, which is likely, it wins over the business one and has no `StatisticsEventIds`. Writing `Business.GlobalConstants` resolves through the enclosing `Cyravex` namespace to the intended class.

I prefer that short qualifier over renaming the other class or adding an alias in each file. It is the smallest change and leaves the other type alone. A `global::` prefix would also work but is noisier. The device and article trackers have the same bare reference and need the same fix. Nothing else in the calls changes, including the language argument. I should still check for other unqualified uses in this namespace. A test should confirm that the project builds and that the recorded event ids and parameters are unchanged.